On the track blocks screen, each block button shows its block's picture, but tapping it does nothing. A tap should make that block the current one and open its map, with a locked block showing its lock there, so players can actually get from the block list into a block.

Right now TracKBlockButtonUI only carries the block's ID and sets the BlockImage sprite. Nothing reacts to a tap, so the block list is a dead end. The buttons are built in the sheet's order by TrackBlocksUIController, which loads each through ResourcesManager.LoadTrackBlockButton. The button already knows its ID, so it is the natural place to handle its own click. I'll add a public OnClick that plays the UI button push sound, sets PlayerData's CurrentTrackBlock to the button's ID and asks BlackLevelLoader to load Scene.Map. The button itself doesn't check the lock. The map scene shows the block's lock, through BlockLockMapUI for a block short of stars. That keeps the unlock and coin purchase rules in one place. OnClick is public so the button prefab's onClick can point to it, and I should probably check that the prefab is wired to it.

The test should click the first button and check that the Map scene loads and a MapUIController appears. It should also check that CurrentTrackBlock matches the clicked block.